In the decimal-input handler, the local that holds the sender cast to a TextBox is named `text`. This reads confusingly next to its own `.Text` property. It should get a name that plainly says it is the TextBox, with no change in how input is handled.

When the typed character is "." or ",", the handler casts the sender with `as TextBox` into a local called `text`. It then checks `text.Text` for an existing separator and for being null or whitespace, and in either case it sets `e.Handled` and returns. The name `text` clashes with the `Text` property, and with `e.Text` just above, so `text.Text` is easy to misread. That is the whole problem. This is purely a readability rename, and `textBox` matches the declared type.

I keep the `as` cast and the null check as they are rather than switching to a pattern match. That keeps the change minimal and the behaviour identical, including the case where the sender is not a TextBox. Every use of the local inside this block has to be renamed together. Other uses later in the method probably exist and still need a look. Nothing new needs testing, but existing tests on separator rejection should still pass.